Doors whose placement is relative to an opening element are never recognised as sitting in an opening. Their outline should be taken from the host opening, as intended, rather than from the fallback path. Otherwise door geometry placed this way comes out wrong.

Today the door reads the product at PlacementRelTo.PlacesObject(0) and compares myPlacementwrtContainer.GetType() with GetType(IIfcOpeningElement). GetType always returns the concrete runtime class, never an interface. So that identity comparison can never be true, and every door falls through to the Else branch. The opening branch, which calls mIFCFunctions.Get_Points_From_NonSpace with the opening and Floor, is dead code.

I want an interface check instead: TypeOf myPlacementwrtContainer Is IIfcOpeningElement. This matches any concrete class implementing the interface, and probably also subtypes of the opening entity, which is what we want. Comparing against a concrete class instead would break for other schema classes. The Nothing guard stays. The unchecked TryCast on ObjectPlacement and its comment stay as they are. A test should build a door whose local placement is relative to an opening's placement and pin down that the opening's outline is returned. A second test should place a door relative to a non-opening product, such as a wall, and check that it still takes the Else path.